The private loading method in the account-management form and in the other client UI form is called `Load_provate`. The name is misspelled and says nothing about when it runs. It should be renamed so the name is spelled correctly and shows that it runs from the Shown handler. Behaviour must stay the same.

Today `Load_provate` is a private method in this form. It builds a file-based `ResourceManager` for "obnotixRes" and does the initial setup. The Shown handler calls it right after `Application.DoEvents()`, before the 教育局学校 block that checks `FBClientAppCommon.RalrovanInfo`. A comment there already explains that the method runs from Shown so that the remembered credentials and init happen with the form on screen. The name has a typo, and it also hides that timing, which the comment then has to explain. `LoadOnShown` states it directly. I am renaming rather than folding the body into the handler, because keeping it as a separate method keeps the handler short and the change purely cosmetic.

The other client UI form has its own private method with the same name and the same call from its handler. I will rename that one too, so both forms stay consistent. Both methods are private, so the only callers should be those two handlers. A quick search for any other reference, including designer files, is still worth doing. The comment that mentions the method by name also needs updating. No behaviour changes. A smoke test only needs to confirm that both forms still load their resources and init when shown.